The end-to-end level test that logs in, picks a level from the main screen, fights it and returns can run on the wrong state. It assumes the main panel already shows the button page that holds the level button. It also counts the return as done before the fight scene and fight window are actually gone. That lets later tests start with leftover fight state. The test should start from that page reliably and wait for a full return.</reasoning_effort>

Right now the test calls Home.LogIn and goes straight to the level button. Nothing guarantees the main panel is on its first button page. If another test or login flow leaves it on a different page, the level button may not be reachable. I'll call Tests.Union.Player.FirstPage right after logging in so the level button is on screen. I'll reuse that existing helper rather than clicking through the pages by hand.

At the end, the test waits only for MainPanel to exist and for BeRaceData's IsInFighting to be false. The fight tests now wait for more when they go back to the main scene: the FightScene object must be gone and the FightPanel window must be closed. This test should meet the same bar, so I'll add those two checks to its final RunUntil, keeping the 30-second limit. That way the test pins down that confirming the victory result tears the fight down fully, and it leaves no leftover FightScene or FightPanel for the next test to trip on.